Under Mono, after terrain data is reloaded, the foundations grid and the break lines grid keep showing the old rows, and edits go to that stale list instead of the current data. Both grids should show and edit the freshly loaded tables.

Right now, when the terrain data is refreshed, the code points foundationBoundaryBindingSource and breakLinesBindingSource at BL.dsTerrainData again. It sets DataSource and then DataMember to the FoundationBoundary or BreakLines table name. On .NET the grids bound to those sources pick up the change. Under Mono, dgvFoundations and dgvBreakLines apparently keep the list they had before, so the user sees old rows and edits land in the wrong table. The footing-button check reads BL.dsTerrainData.FoundationBoundary.Rows directly, so it would not notice the mismatch.

I plan to rebind each grid right after its binding source is updated. I set the grid's DataSource to null and then back to the binding source, which forces it to fetch the new list. That is less invasive than recreating the binding sources, or calling ResetBindings and hoping Mono honours it. Column setup probably survives a rebind, but the designer column settings still need a check. A test should reload the data and confirm that each grid's rows match the new table.